Two problems in the indicator. When an instance unsubscribes, its series handlers stay attached whenever another instance still holds a subscription to the same symbol, so it keeps getting updates after it is gone. Back-navigation requests from several queued contexts get merged into a date range that ends too early, so part of the requested history is never loaded. Each instance should stop getting updates once unsubscribed, and the merged request should cover everything queued.

In UnSubscribe, after base.UnSubscribe(), RemoveAllSeries is only called when Symbol is non-null and Symbol.Subscribed is false. That ties detaching this instance's handlers to a symbol-wide flag. If a second instance is still subscribed, the flag stays true and this instance's handlers remain hooked up, so a disposed indicator keeps reacting. The handlers belong to this instance, so I will drop the Subscribed check and keep only the null guard. A test should unsubscribe one of two instances on the same symbol, then confirm that the removed one no longer sees updates and the other still does.

In RequestBackNavigation, the loop keeps the earliest BeginDate, which is right, but it also keeps the earliest EndDate. So when two queued contexts cover different spans, the later one is cut short. I will flip the end comparison to keep the latest end and fix the summary comment to match. A test should queue ranges that do not nest and check that the request spans the minimum begin to the maximum end.